The debug options (add money, add crushed ore, ad-placement availability) exist only as SROptions members. There is no in-game way to reach them or see their values. A tester should be able to open a debug panel from the menu, trigger each option, and watch the flags change.

Today SROptions can only be driven from code. The test calls Add1k, Add100000k and Add10k_Crushed directly on SROptions.Current and reads Available_Incomex2 and its siblings straight off the object, so nothing in the scene lets a player do the same. I want the scene builder, next to the settings panel, to add a hidden DebugPanel, a "Debug" button in the menu that opens it, and a close button. I'd generate the controls by reflection over SROptions' public, declared instance members: one button per parameterless, non-special method, and one label per property. Generating them means new options appear without hand wiring. Filtering out special names keeps property getters from turning into buttons. A small DebugReadout component refreshes each label from the property value every Update.

The test should then go through the UI only. Before the panel opens, neither "Add1k" nor "Available_Incomex2" should be shown. It clicks DebugButton and the three add buttons and waits 0.5. Money and crushed ore are probably not zero at the start, so I capture the starting values and assert gains of at least 100001000 and 10000. The three availability read-outs should show "True", because bool.ToString gives that text.